The pending bank-reconciliation clear-date map in the GL business objects is shared static state, but nothing coordinates access to it. When several threads post or delete documents at once, adds, lookups and clears can race and corrupt the dictionary or throw. Access to the pending bank-recon entries needs to be safe under concurrent use, with no change to how callers use these helpers.

Today bankReconToUpdate is a static Dictionary<Guid, DateTime?>, and AddBankReconToUpdate, IsBankReconToUpdate, ClearBankReconToUpdate and GetClearDateToUpdate all touch it directly. A plain Dictionary isn't safe for concurrent writers, and the check-then-add in AddBankReconToUpdate and the check-then-index in GetClearDateToUpdate are each two separate steps. So another thread's Clear or Add can slip in between them and cause an exception or a corrupted internal state. I'll add a private static readonly lock object next to the field and wrap every access in lock blocks. Those compound sequences then run atomically, and the public signatures stay as they are.

I could switch to ConcurrentDictionary and use TryAdd/TryGetValue. That would change the field's type, though, and anything else in the file that reaches the field directly would need a look. A dedicated lock keeps the change local and also covers Clear against in-flight reads. Nullable DateTime values still go in and come back unchanged, and a missing key still returns null. A test should hammer Add, GetClearDateToUpdate and ClearBankReconToUpdate from many threads and assert that nothing throws. It should also check that a key that was added and not cleared returns its stored clear date.